On devices that do not use a comma decimal separator, a scanned weight barcode fills the quantity field with a comma decimal. Adding the line then reads the quantity wrong, for example 1,25 becoming 125. The quantity entry should round-trip correctly under any device culture.

Right now the barcode handler parses the six-digit slice at position 7 with the invariant culture and divides by 10000.0. That part is fine. It then formats the result with the current culture and forces every "." to ",". On a Turkish device the swap does nothing. On an en-US device, though, 1.25 becomes "1,25". The code that reads MiktarEntry back when the line is added probably uses the current culture, and it would treat that comma as a group separator. The same pattern appears in the Fatura, Irsaliye, SiparisSevk and other pages, so they all need the same fix.

I'll drop the Replace and let ToString() use the device culture, so writing and reading use the same culture. Hardcoding a comma everywhere would also mean changing every reader, and the form the user sees would stop matching their locale. Server responses are a separate case. They keep the dot-to-comma swap, but they should be parsed with an explicit comma NumberFormatInfo rather than the current culture.

A test should scan a barcode under en-US and under tr-TR and check that the added line quantity equals 1.25. It should also check that a non-digit slice still hits the FormatException fallback.